The appointments list page has no test showing that changing its date filter and posting the refresh event lists only that day's appointments with the right status. A regression in the postback filtering could go unnoticed. A test should prove that filtering to a past date shows that day's appointment marked as overdue.

The tests in this class already drive the page through web.Get and web.Post and read rows back with Folios. The export test checks that the export follows the list's date, but nothing checks that the on-screen list itself responds to the date field. I want a test that loads the page, sets vTRAMITECITAFECHA1 to 05/01/2020, and sets _EventName to the refresh action, E'DOACTIONACTUALIZARPANTALLA'. Then it posts the form back with the original page, so any hidden state goes along, the way a browser would.

The test should pin down two things. First, the exact folio set, using Equal rather than Contains, so extra rows from other days fail it. Second, that the past appointment renders as "Vencida". I expect CITA-OLD to be the only fixture appointment on that date. That depends on the seeded data, which I still need to confirm. No production code needs to change for this.